Updating encode profile status has two problems. If a batch includes a profile that has no status row yet, the update fails and nothing in the batch is saved. Database errors, such as an unreachable or missing database, are silently swallowed, so the calling service never learns the operation failed. Wanted: the other profiles in the batch still get saved, and real failures reach the caller.

The streaming and image status setters loop over the dictionary and look up each profile's status row with SingleOrDefault. Then they assign the flag without checking the result. A profile whose status row does not exist yet gives back null, the assignment throws, and SaveChanges is never reached. The whole batch is lost. That exception, like every other one, lands in an empty catch (Exception), so the caller sees success. The existing comment even says the service should handle the startup race, yet nothing is passed to it. I'll skip null records, so the rest of the batch is saved, and rethrow with a bare throw so the stack trace is kept. I won't create missing rows here, because inserting status rows probably belongs to whatever initialises a profile.

Tests should cover a batch that mixes a profile with no status row and existing profiles, and check the existing ones are updated. They should also check that CloseChannelStatus against a database that doesn't exist throws an EntityException, not returning quietly. The callers that relied on the swallowing still need a look, since they now get the exception.